The editor code has accumulated noise: temporaries that are used only once, casts that add nothing, and arrays created only to be overwritten straight away. This clutters the TM/HM compatibility handling and other spots and draws compiler and analyzer hints. I want these tidied so the code reads more plainly, with the editor behaving exactly as before.

When the form saves compatibility, each TM and HM loop reads the list box's checked state into a local bool and then passes that bool once to SetStatusAtIndex or SetHMStatus. The local adds nothing, so I can pass GetItemChecked(i) straight in. The HM index offset of i + 1 has to stay as it is. The totals update checks (int)(GameNumVal.NumValue - 1) >= 0, and the comment says the creature index is NumValue - 1. If NumValue is an integer type, the cast does nothing and can go. I still need to confirm its type. If it turns out to be something like decimal, the cast truncates toward zero, and dropping it would change the result for fractional values.

The same clean-up applies across the project: redundant casts when indexing AttackNames, a temp variable in LoadROMConfig, a comparison with true, and byte arrays that are allocated and then replaced inside the read loops. I keep each rewrite a direct substitution rather than restructuring anything. Tests should check that toggling TM/HM checkboxes and saving gives the same compatibility data, and that the usable TM/HM counts update when NumValue is at least 1 and not when it is 0.